Comments in the integration timer code still carry internal tracker tags such as "SL-10 (M2)", "SL-16" and "SL-19/SL-33". A reader without access to that tracker cannot use them, and they clutter otherwise useful explanations. Strip these references so each comment stands on its own, without changing any behaviour.

In IntegratorByTimer, three comments start with ticket-style references. One is on the static IntegrationLogLock, which explains that it serializes concurrent writers of the integration log on the same machine. One is next to the scope prefix built from ErrorsLogger.CurrentScope. One is inside the deletedAccesses loop, explaining that the executor depends on the environment and that there is no MK in OPEN/SIMULATE before the useMikrotik branch. The explanations are worth keeping. Only the tag prefixes are noise. I keep the Portuguese wording exactly and drop just the prefix, rather than rewording or deleting the comments, so the intent stays intact.

This is a comment-only cleanup, so nothing can be tested. I only need the build to stay the same. A related cleanup probably also applies elsewhere, such as the AppHitsRoomingListOutcome summary that cites contract and decision IDs. Other files may still hold similar tags and are worth a quick search.